On the building-info screen, controls that belong only to certain modes are visible when the screen first opens, before any mode decides what to show. These are the Syleromode project, building and common fields, the rate master, and the Brinetro tab. They should start hidden so that each mode reveals only its own controls and other modes never see stray fields.

The screen construction code builds the bukenUpdate panel, wires cancel_Click, and then calls layOut for bukenUpdate, bukenInf1 and gridTokushuyoin. Nothing at this point sets visibility on controls that are specific to a mode, so they default to visible. These include writeAnkenJuchuBango, the Hachusaki group, the Chumonsha and ChumonToritsugi fields, KokiKaishi, Uriagebi, masterTeiKake and selectTeiKakeMaster, and bukenTab_Brinetro. Syleromode, brinetroMode and initDispAsync probably make them visible when they apply, but none of that code hides them to begin with.

I'll collapse all of them in one loop, just before the layOut calls, with a comment saying which mode owns each group. The alternative is to hide them in every mode branch that doesn't use them. That spreads the rule across many places and is easy to miss when a mode is added. Collapsed, rather than Hidden, also frees the layout space. I still need to check that the mode code sets Visible explicitly rather than assuming a default. I also need to check whether the layOut routines skip or handle collapsed children. A test should open the screen in a plain mode and confirm these controls are collapsed. It should then open it under Syleromode and under brinetroMode and confirm each shows only its own controls. It should also check that masterTeiKake appears only for a building under system type 1.